In the chronicle viewer's row-trimming code, the flag that records whether rows were dropped is named `failback`. That name suggests an error or recovery path, which misleads anyone reading the renumbering logic. Rename it so it plainly means "rows were trimmed", with no change in behaviour.

At present the code sets a boolean `failback` to true when `viewerChronicl.RowCount` exceeds 1000. It then removes the row at index 1000 in a loop until only 1000 remain. If the flag is set, it renumbers the surviving rows, with `order` starting at `RowCount` and counting down through `Rows`. Nothing about this is a failure or a fallback. The flag only records that trimming happened, so `failback` misleads readers, especially next to the nearby comments about dropping the oldest rows and renumbering. I am renaming it to `trimmed`, which states exactly what the condition checks.

The flag is still captured before the loop. That matters because after trimming the count is no longer above 1000, so testing the condition afterwards would always be false. The local is used only in the trimming block and the following `if`, so the rename touches nothing else in the file. The trailing Japanese comment on the `if` stays as it is. A test only needs to confirm the existing behaviour. With more than 1000 rows, exactly 1000 remain and are numbered 1000 at the top down to 1 at the bottom. With 1000 or fewer rows, the renumbering branch is skipped.